The configuration form no longer builds in its current project. Its calls to My.Resources.resBlank do not resolve there. The bare Left(...) calls that pick device sub-packets by name prefix also fail, because inside a form Left names the control's position property, not the string function. I want the form to compile again with the same behaviour as before. The blank placeholder image should still fill every new grid row, and device entries should still be sorted into social, CRM, Outlook, locked and network groups by their case-insensitive name prefix.

The load routine fills several grids: dialing, recording, events (which also receives the custom buttons as extra rows) and social connectors. Each one adds a row whose first cell is the blank placeholder image, and each grid is cleared before it is filled. It then walks the device sub-packets under m_DevMode & "\Devices" and sorts them by name prefix. SOCIAL goes to the social grid. CRM, OUTLOOK and LOCKED go to m_secCrm and cfgCrm, and Outlook entries have their stored Name forced to "Outlook". NETWORK goes to m_secNet. Every prefix test upper-cases the first N characters and compares them to a fixed word.

Two things stop this from compiling where the form lives now. First, My.Resources.resBlank does not resolve. The My namespace is probably not generated for this project, or the root namespace has changed, so the resource class has to be reached as Resources.resBlank. The other files I am editing at the same time do exactly that: the image-list fallback, frmSelectPeers and CallPage. Using the same form here keeps things consistent. Second, the bare Left(name, n) calls. In a class that inherits from Form, the name Left binds to the Control.Left property, an Integer, before it reaches the Microsoft.VisualBasic string function. The call then cannot compile, or means something else entirely. Writing Strings.Left makes the intended function explicit.

I could rewrite the prefix tests with String.StartsWith and StringComparison.OrdinalIgnoreCase, which would avoid the name clash altogether. I am not doing that. It changes semantics in small ways: culture handling in UCase compared with ordinal comparison, and handling of a Nothing name. Strings.Left keeps behaviour exactly the same, including for names shorter than the prefix, where it returns the whole string and the comparison simply fails, and for a Nothing name, where it returns an empty string instead of throwing. I also considered importing the resource namespace under an alias. A plain Resources qualifier matches the sibling files and is less surprising.

Nothing else in the logic changes. The UCase wrappers stay. The "CRM:", "LOCKED:" and "NETWORK:" key prefixes stay. The Outlook name override stays. The order of the checks stays, so a name is still tested against CRM before OUTLOOK before LOCKED. The m_secNet block still runs only when m_secNet is not Nothing.

Other spots may have the same problem. I still need to check the rest of this form for bare Left, Right or Mid calls, and for any other My.* references such as My.Settings or My.Computer. This hunk only covers the load path. I also need to confirm that a Resources class exposing resBlank is reachable from this form's namespace under that exact name. If it sits in a different namespace than the form, the qualifier will need adjusting.

A test should load a configuration that contains device sub-packets with mixed-case prefixes, such as "social1", "Crm_x", "OUTLOOKfoo", "Locked2" and "network", plus a name shorter than its prefix. It should check that each one lands in the right grid or list with the upper-cased id key, and that the Outlook entry's Name becomes "Outlook". It should also load twice to confirm that no rows are duplicated, and check that every added row carries the blank image in its first cell.